Each themed part of the World content builder carries its own private helpers for quests, quest triggers and timed action buttons. They overlap and disagree: one quest helper always finishes at state 1, and one trigger helper decides its prerequisite by the new state rather than by the states passed in. Each part also sets up the quest list itself with a null check. The character part should build its quests, triggers and action buttons with the same shared vocabulary as the others. It should rely on the shared setup of the database lists, and the game should still behave the same.

Today the character section builds its quests with a private CharacterQuest, which fixes the name to an empty string. It builds its quest triggers with CharacterQuestStep, which returns a one-element list holding a listening trigger. That trigger has a prerequisite on the same quest only when ifStates are given. CharacterAction sets buttonText, processingLabel "..." and chooseTimeConsumed quick_1s by hand. MenuThings and the hub section have their own near-copies: a Quest that always uses finishedState 1, a Quest that returns a QuestRequired, a Trigger, a Timed, and QuestSteps. Each of them runs db.AllQuests ??= new List, so whichever runs first creates the list.

The copies drift. The hub-section Trigger skips the prerequisite when newState is 0, not when ifStates is empty. So a non-zero step with no states passed would get a QuestRequired with an empty ifStates. The character version's rule, prerequisites only when states are passed, is the clearer one. I am moving Quest (with an explicit name and finishedState), InState, Trigger and Timed into the core partial as public statics. The core also initialises AllQuests, AllNPCTypes and the other lists up front. Every section then speaks one vocabulary and stops racing to create lists.

For this file, I swap CharacterQuest for Quest with an empty name. The finished states stay 1, 1 and 2, with the same descriptions. Each CharacterQuestStep becomes a list holding one Trigger with the same arguments. "Burn the letter" still passes state 0 as its prerequisite, so it shows only after the letter is read. The ??= line goes away. I could keep a thin CharacterQuestStep wrapper that returns the list, but an inline list literal matches how the menu section now writes its two-trigger lists. It also keeps the shared surface small.

The wrapper body in CharacterAction becomes a call to Timed with the label, "...", quick_1s and an empty conclusion, followed by set?.Invoke. Order matters here. Timed writes conclusion and the three costs, so it has to run before the callback. Otherwise "Burn the letter" and "Gather your thoughts" would lose their conclusions. Timed also sets willpowerCost, healthCost and goldCost to zero, which the old wrapper never touched. I need to check that ActionController's defaults are zero, and that no character action relies on a cost being set before this wrapper runs.

Removing the ??= only works if the core setup that assigns db.AllQuests runs before the CharacterThings hook. I still need to confirm that call order in the builder. I also have to confirm that nothing else in the partial class still calls CharacterQuest or CharacterQuestStep. The name Quest must now mean only the shared ConstructQuest builder, since the hub section's QuestRequired overload turns into InState. Any remaining callers of the old forms in files I am not editing here need a look.

A test should build the world and check three quests. first_inspiration, bad_news and magic_pond should have empty names, finished states 1, 1 and 2, and their description lists in order, including the empty middle entry for magic_pond. The letter and pond actions should each carry exactly one listening trigger. Only the burn action should have a prerequisite, and it should be on bad_news in state 0. Every CharacterAction should have processingLabel "..." and quick_1s, and the burn and tower-top actions should keep their conclusions.